The weekly race summary and the stallion response parsing carry type casts that no longer match the values they wrap. Please tidy them so the code follows the real field types, while the win rate still shows rounded to three decimals (0.33333 as 0.333).

Right now the weekly screen casts `user.weekHistory.win_percentage` to double before passing it to `System.Math.Round(..., 3)`. That cast suggests the field was once some other numeric type. If it is already a double, which is probably the case, the cast is noise, and it could hide a silent narrowing or widening if the field type changes again. The stallion parsing has the same kind of issue: it does `objectdata as IDictionary` on a value that is probably already an `IDictionary`. So I am dropping both casts rather than adding new conversions or helper wrappers. The compiler will then show any real mismatch.

I still need to check the declared type of `win_percentage`. If it turns out to be decimal, `Math.Round` resolves to the decimal overload and the string format may differ. Other callers of `weekHistory` probably need the same check. A test should pin that a win percentage of 0.33333 renders as "0.333", and that stallion parsing still fills both the stallion fields and `horseData` from the same object.